This layer code is littered with casts that repeat types the expressions already have, such as a parent service case cast to ServiceCase and a new layer cast to ServiceCaseLayer. The noise makes the layer logic harder to read and review. The wanted outcome is the same behaviour with the needless casts gone.

In the loop that collects service cases, the code casts l.Parent to ServiceCase before adding it to list, and it casts lay to ServiceCaseLayer before adding it to mServiceCaseLayers. lay comes from mServiceCaseLayers.FirstOrDefault or from new ServiceCaseLayer(...), so its type is probably already ServiceCaseLayer. l.Parent is compared against list items and passed straight to the ServiceCaseLayer constructor, which suggests it is already typed as a service case. In the column-line update, each item from VisibleVisualObjects() is cast to BaseVisual3D only to call Update(). Each cast restates a type the compiler probably already knows.

I am dropping only the casts and leaving the control flow untouched. I still need to confirm that l.Parent's declared type fits list's element type. I also need to confirm that VisibleVisualObjects() yields something with Update() on it, or the build breaks. No behaviour should change. An existing layer-visibility test still passing is enough; a new test would add little. The related files get the same cleanup.